The ExUNIQUAC fit tests each repeat the same setup. They find the repository's examples folder, read the 027-exuniquac-fit.xml example, point its plug-in path at the ExUNIQUACFit assembly from the current build, apply one test-specific text swap, and run the result through Program.Run. Two tests copy this block word for word, so any change to the example's plug-in path or location has to be made in several places. The sibling eNRTL fit tests are getting the same tidy-up. Each test should state only the one substitution it cares about, and the tests should keep behaving exactly as they do today.

In this test class, TheSidecarNamesTheFittedValuesAsTheFitRanThoughTheGridChangedAfter and ASidecarPathThatCannotBeWrittenIsReportedNotThrown each open with the same five steps. They walk up from AppDomain.CurrentDomain.BaseDirectory until a directory holding "examples" turns up, then read 027-exuniquac-fit.xml. Next they replace the relative Debug path of WELNOLIO.Extensions.PropertyPackages.Electrolytes.ExUNIQUACFit.dll with typeof(ExUNIQUACFitHandler).Assembly.Location. After that they do one more Replace, and finally call Program.Run with the examples folder as base and a fresh StringWriter. The only thing that differs between the two tests is that last Replace. In the first test it adds an EditorInput that unticks the H2O row's column 6 before Save. In the second it points the sidecar at a folder that does not exist.

The need is plain duplication. The long plug-in path string is the fragile part, and a rename in the example would have to be found and fixed in each copy. The eNRTL fit tests have the same pattern against 007-enrtl-fit.xml. There a Repo() helper returns only the directory, and callers still build the XML themselves. I am reshaping both classes the same way so they read alike.

I'll add a private static helper that takes a text and its replacement and returns the HostRun from Program.Run. It does the directory walk, the file read, the plug-in path swap, and then the caller's swap. Returning just a directory, as Repo() does, would still leave the path replacement and the Program.Run call copied into every test, so that is not enough. A more general helper taking a list of replacements would be more than any current test needs, because each one makes exactly one swap. A single text/replacement pair matches the existing uses. I'll put a one-line comment on it to match the eNRTL helper.

Order matters here. The plug-in path swap has to come before the caller's swap, as it does now. That way a caller's text can't accidentally touch the dll path, and the example's plug-in reference is always rewritten first. The StringWriter stays fresh for each call, and the examples directory is still passed as the base path, so relative references inside the example resolve the same way. The walk-up loop keeps its current behaviour. If no examples folder is ever found, GetDirectoryName ends up returning null, and that fails the same as it does today.

The existing assertions are the check that nothing moved. They cover zero errors, the sidecar's interaction_parameters with each fitted pair keeping its own u0, and exactly 4 "Dialog opened:" matches for the unwritable path. The first test should still delete /tmp/027-ExtendedUNIQUAC_Parameters_user.json before running. No new test is needed. If both tests pass unchanged after the refactor, the helper reproduces the old inline setup.